The main window's temperature readout shows the wrong number in Celsius. It displays the stored Fahrenheit reading with only the unit suffix changed, so 70 °F appears as 70 °C. Separately, the Error Log and Program Log menu items are enabled by checking log file paths that may not match where the program actually writes those logs. Celsius should be a real conversion, and the menu checks should look at the files the program actually logs to.

Today, when the temperature text is non-empty and numeric, both cTemp and fTemp are set to CInt of the same field, and the existing comment even says only the suffix differs. The stored value is Fahrenheit, so cTemp has to be computed as (F − 32) × 5/9. I'll do the arithmetic in Double via CDbl and round only at the end with CInt, rather than rounding first and converting an integer. That keeps decimal inputs accurate. CInt rounds half to even, so a result landing exactly on .5 goes to the even integer. Empty or non-numeric text still falls to 0, as before. A test should pin a known pair, for example 212 → 100 and 32 → 0, plus a fractional input.

In CheckLogs, the menus are enabled by checking LogsFolder & "\error.log" and LogsFolder & "\program.log". These are hand-built names that may not be the files actually written. g_Location already has ProductErrorLog, which the error-logging module copies from. I'll use that, and ProgramLog for the program log, so the menu state follows the real files. In the error-logging module, the backup copy builds LogsFolder & "Error.bak" without a separator, which suggests LogsFolder has no trailing backslash, so that needs "\Error.bak" too. Tests should check that each menu enables when its file exists, and that MenuProgramLog stays disabled when the file is missing with logging on.